Every Asset Management page (Asset Master, Audit, Adjustment, Movement) uses one shared screen id and one shared task id. So they all show the same screen title and share the same permission checks. Each page should get its own title and permission scope, so access can be granted per page.

This page model's constructor sets ScreenName from SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission checks Create against TaskId.AssetManagement. The audit, adjustment and movement pages pass those same values, so nothing tells them apart. This page belongs to the Asset Master area, so I point both the title and the Create check at AssetManagement.AssetMaster. The permission type stays Create.

The sibling pages get the same treatment, each with its own AssetAudit, AssetAdjustment or AssetMovement id. Where they check Add or Edit, I move them to Create and Update. The audit log calls on the create page also need the AssetMaster screen id. The enum and task definitions, and the seeded permission data, probably need to change as well. That needs a look so existing role grants keep working. A test should pin down that this page resolves the AssetMaster title and that AllowCreate follows the AssetMaster Create grant, not grants on the other asset pages.